Two features of the app have no automated coverage. The first is the backup reminder: when reminders are turned on for a weekday with a start time, each system should get exactly one reminder for the most recent reminder time that has passed. Checking twice must not create duplicates or send a second notification. The second is Excel export of reports: a saved workbook should carry the report title, the subtitle, the column headers and the data rows, and it should be set to landscape when that is asked for. Both need tests so that regressions are caught.

The test class already works with the DI container through Get<T>() and catches published messages with Received<T>(). The test before this one does exactly that and asserts hand-in and hand-out messages with Assert.Single and Assert.Empty. Neither the backup reminder flow nor report rendering is tested yet, so I am adding two facts to the same class and keeping its style.

For the reminder test I need a reminder time that has certainly passed, no matter when the test runs. So I pick yesterday's weekday. I enable that day in configuration.BackupReminders and give it a FromTime of 9:30. The test fixes the date part to 2000-01-01, so that date presumably means nothing and only the time of day counts. The reminder week probably exposes one property per day, named Monday through Sunday. Rather than branch on DayOfWeek, I look up the ConfigurationBackupReminderDay by reflection, using yesterday.DayOfWeek.ToString(). That relies on the property names matching the enum names, which I still need to check in ConfigurationBackupReminderWeek. I also set Notifications.NotifyBackupReminders to true, push the configuration through IConfigurationService.UpdateConfiguration, mark ISystemsService.DataLoaded, and create one system with the IDSystem id that already exists in the class.

The property that matters most is idempotence, so I call CheckForBackupReminders twice. After that I expect one reminder, found through GetBackupReminderNotificationByID(IDSystem). Its ReminderDateTime should be yesterday plus 9.5 hours and its status should be NotificationStatus.New. Looking a reminder up by the system id suggests there is one reminder per system, but I should confirm that. I also expect LastBackupRemindersGeneratedDateTime in the configuration to move to that same moment, since that is probably what prevents the second call from generating again. Finally, exactly one BackupReminderNewNotificationsMessage should arrive. One edge case: if today's enabled day were used, the test would fail whenever it ran before 9:30, and yesterday avoids that. If other days are enabled by default in a fresh Configuration, the "last passed" time could land somewhere else. I should check those defaults, though I probably expect them to be off.

For the Excel test I call ReportRenderer.SaveExcel with a single ReportTable. It has the title "Persons", the subtitle "All", one Person, and the columns "Number" and "LastName". The boolean argument is probably the landscape flag, so I pass true and check the orientation. I write to a unique temp file and read it back with ClosedXML's XLWorkbook inside a using block, so the file handle is released. The layout I pin down is: title at row 1, subtitle at row 2, headers at row 3, and data starting at row 4, with columns in the order given. Each cell is read through GetString. If the renderer uses the property name as the header text, cell (3,2) should read "LastName". The temp file is left behind. That is acceptable, but it could be deleted afterwards.

For this to compile, the test file needs usings for ClosedXML.Excel, System.IO, the configuration sub-models, Managers.Reports and its DataModel, and Types.Notifications. The test project may also need a ClosedXML reference if it does not pick one up through the project it tests, and I need to verify that. No production code changes are planned here.